The masking code for logging and JSON output hard-codes the item names it recognises ("MAILADDR", "MAILADDRESS", "CARDNUMBER"), the masked placeholder and the exparam prefix as string literals. These literals are repeated across files, so the same item name can drift out of sync between the places that mask values. The wanted outcome is one shared definition of these names and markers, used everywhere. Masking behaviour must stay exactly as it is today. A local variable with an inconsistent casing style and a redundant cast should also be tidied.

The masking routine checks the upper-cased property name for "MAILADDR" or "MAILADDRESS". For a mail address it keeps the part from the '@' when one is at position 1 or later. For "CARDNUMBER" it strips dashes. It then keeps the first 6 and last 2 digits when the result has 9 or more characters, and stars the whole value otherwise. The sibling file compares "CARDNUMBER" again with an ordinal ignore-case match. It also builds "exparam." by hand and returns a literal "******". Because the same names are spelled out independently in each place, a rename in one spot would silently break masking in another.

I want each of these strings referenced from the shared Constants class: ITEM_MAILADDR, ITEM_MAILADDRESS, ITEM_CARDNUMBER, MASKED_VALUE, and EXPARAM_PREPOSIT joined with N_SEP. I need to confirm that those hold the same values as today's literals, so behaviour does not change. The constants for item names must stay upper case, because the masking code compares them against ToUpper() output. While I'm here, WorkCardNumber becomes workCardNumber, matching local naming. The (JToken) cast on GetMaskedValue's result looks redundant. I still need to check that GetMaskedValue returns something that converts to JToken implicitly, otherwise dropping the cast won't compile.

Tests should pin down the current outputs. A 16-digit card number with dashes should come back as 6 digits, 8 stars and 2 digits. An 8-character card number should become all stars. A "MAILADDRESS" property should hit the mail branch. An exparam item name should keep its "exparam." prefix.